The diff rule API uses odd, suffixed names: the emptiness hook is called IsEmptyValue2, and the resolver entry point is called ResolveDiffEntry222222. The numeric suffixes carry no meaning and make the code hard to read and search. They should become the plain names IsEmptyValue and ResolveDiffEntry, and diff behaviour should not change.

Today the abstract base PropertyDiffRule2 declares an abstract IsEmptyValue2. Its ResolveDiffEntry222222 calls that hook on newValue first and on oldValue second, and the result decides between Removed, New and Modified. In this file, three subclasses override the hook. CollectionDiffRule counts only a non-null sequence with no items as empty. StringDiffRule treats null and "" as empty. NeverEmptyRule always returns false. The IDiffEntryResolver<T> interface and the loop that chains resolvers also use the suffixed resolver name. The suffixes are unclear and serve no purpose, so I am renaming instead of adding aliases or new overloads, which would leave the confusing names in place.

Because these are overrides of an abstract member, the base declaration, its two call sites and all three overrides have to change together, or the build breaks. The same holds for the interface method, its implementation and the loop caller. Other subclasses elsewhere in the project probably override IsEmptyValue2 too, and that still needs a search. Bodies stay the same. A test should still show that the new value is checked first, so two unequal values that both count as empty give Removed. It should also cover each subclass's idea of empty.